The sound manager's cue fields have opaque names like `to` and `uh`. Anyone reading the effects code cannot tell which sound is playing when a projectile expires or when the stage warning fires. The cue fields should carry descriptive names so the sound triggers read clearly. Game behaviour and the sounds played must stay exactly as they are.

In this file two places fetch a cue from `soundManager.SoundBank` with `GetCue` and play it. The first runs when a projectile's `Life` is zeroed, and its cue is stored in `to`. The second runs right after `Stage.WarningTimer` is set to 400, and its cue is stored in `uh`. Cue names come through `StringTable.GetString` with numeric keys, and I leave those lookups untouched. The only problem is naming: `to` and `uh` say nothing. From where they are used, I call them `PowerUpCue` and `ReflectPowerUpCue`. The same cleanup is going on in the sound manager, where `kai` and `g4` become `KaiPlusCue` and `IntenseMovementCue`.

This is a pure rename, so the field declarations in the sound manager have to change at the same time as every use. I'd rename through the IDE rather than by text search, because short names like `to` would catch unrelated text. Control flow, `tempInt20++`, and the warning timer stay unchanged. Success means the project compiles and both sounds still play at the same moments as before.